Song names for the five levels are hardcoded as string literals in several places, including this GUI code that turns a level number into a display name. They should live in one shared place. Renaming or adding a song should then mean one edit, and the copies can no longer drift apart.

Right now the switch on levelNumber in this GUI class assigns songName from literals: "AcousticRock", "FiveCentsBack", "MarathonMan", "KeepItReal" and "BustinLooseWLead". It then passes the result to SplitCamelCase for display. The same five strings also appear in the MIDI init code that calls GetInitStrings and in the popup that feeds midiPlayer.InitSimple. A typo or a rename in one copy would silently break one of them. I'm moving these literals into Constants.SongNames in the Utils namespace, next to the scene names and score values that are being centralized the same way, and pointing every switch at LEVEL_1 through LEVEL_5.

This file needs a using for Torvotor.DrumsRealGame.Utils. The values must stay exactly the same, because the MIDI loaders probably resolve asset names from them and SplitCamelCase depends on the capitalization. I'm keeping the switch rather than replacing it with an indexed array, which keeps the change a pure substitution. A test should check that each level number from 1 to 5 still produces the same split display name as before.